The hero card's revive by rewarded ad misbehaves. If the ad cannot be shown, that card still reacts to the next rewarded ad that closes, so another card's ad can revive it too. If the player closes the ad early and earns no reward, the game stays flagged as "ad active", so the pause an ad holds off stays blocked. Only the card whose ad actually rewards should revive, and the ad flag should always clear.

Right now OnRevive attaches OnAdClosed to AdEvent.AdClosed and sets gameModel.AdActive to true before calling adService.Show("Rewarded", AdShowType.Now). When Show fails it only resets AdActive and leaves the listener attached. The listener removes itself only after a "Rewarded" close. So if two cards are tapped at once, the second Show probably fails while the first ad plays, and when the first ad closes, both cards' handlers run and both troopers revive. In OnAdClosed, only the rewarded branch clears AdActive, through the AfterAd coroutine about three seconds later. A close with no reward leaves AdActive true indefinitely.

I'll keep the existing structure and add two fixes. When Show fails, detach the listener right there, so a card owns its listener only while its own ad is up. In OnAdClosed, add an else branch that clears AdActive immediately when there is no reward. The rewarded path keeps its delayed reset through AfterAd. A test should cover three things after the whole squad falls. First, hiding the ad before it ends leaves the trooper dead and AdActive false. Second, tapping two cards together revives only the card whose ad rewards. Third, the existing full-reward revive still cancels the fail.